The background task manager and the fingerprint analyzer that now run on top of it cannot be built. The shared utility namespace does not declare the callback shapes they need. That means delegates for task work and state changes, a worker-thread start/end notification, and general void-returning delegates for events. The player-thread code also wants a name for the wait-timeout result that reads as a wait result. Without these declarations the new background lookup feature cannot compile or be wired up.

Right now this file declares the event result enum with EVENT_WAIT_TIMEOUT = 0 and EVENT_NORMAL = 1, the EqualsDelegate, and a family of FunctionDelegate generics up to six parameters. It also holds the IBackgroundTaskManager interface. It has no void-returning delegates. DelegateBackgroundTaskManagerImpl exposes events typed TaskStateChangeEventHandler and TaskThreadCallback, and AddRequest takes a TaskMethodHandler. BackgroundFingerPrintAnalyzer declares events as SubDelegate<AnalysisResut> and SubDelegate<bool>. None of these types exist yet, so I am declaring them here beside the FunctionDelegate family where they belong. I will add SubDelegate overloads from zero to four parameters to mirror the existing pattern. I am not switching the callers to Action, because that would break with the established house style. TaskMethodHandler takes the requestID that AddRequest returns plus the user params. TaskStateChangeEventHandler takes an ITaskStateChangeArgs. TaskThreadCallback passes the sender manager and a started flag, raised on the worker thread at start and end.

For the enum I am adding EVENT_WAIT_RESULT_TIMEOUT as an alias equal to EVENT_WAIT_TIMEOUT rather than renaming. A rename would break existing users. Because the alias shares the value 0, a switch cannot carry separate case labels for both names, and ToString on the value may return either name. Callers that compare by value are unaffected. The IBackgroundTaskManager interface probably still needs a check that its members line up with the implementation's events and properties. A build of the whole project, plus a test that AddRequest drives state-change events through a TaskMethodHandler, would pin this down.